The MIVATIX importer sets the DTM sharpness of imported lines and breaklines through the enum's old location in the SnapIn interfaces namespace. The enum now belongs with the construction data types, so the importer should point there. Imported alignment entities must keep being marked as included in the terrain model.

Today the importer creates a line, sets its layer and logs a message, then sets its Sharpness to DTMSharpness.Included through the fully qualified name Brimeto.Vce.Interfaces.SnapIn. It does the same for each Breakline it adds to the alignment container. Both assignments name the enum by that full namespace path. Once the enum lives in Brimeto.Vce.Data.Construction, those references no longer bind to the type that the Sharpness properties expect, so this file has to follow. I keep the fully qualified form and only change the namespace. That keeps the edit small, and a using directive could make DTMSharpness ambiguous if any other namespace still declares a type by that name.

The value itself stays Included, so what gets imported does not change. I still need to check the rest of the project, other importers and any serialization, for references to the old location, and confirm that the old definition is gone so no ambiguity is left. A test should import a sample MIVATIX alignment and check that both the line and the breakline come out with Sharpness equal to Included.